Several places in the database manager, and in a related form, cast `App` to `CWinApp` every time they need the directory manager or want to exit the application. These repeated casts clutter the code, and each one is a spot that could fail at runtime if `App` is ever something else. Callers should reach `App.DirectoryManager` and `App.Exit()` directly, and the small boolean temporary in the user-creation path should go too.

Right now each message-file routine builds its path as `((CWinApp)App).DirectoryManager.FilePath("DBDir", <today>.msg)`. That covers the object-message writer, `CreateNewStringMessage` and the message reader. The report opener does the same with "ReportsDir", and the authorization form's cancel handler calls `((CWinApp)this.App).Exit()`. The casts only exist because `App` is probably declared as a more general type than `CWinApp`. Writing `App.DirectoryManager` and `App.Exit()` without a cast compiles only if the declared type of `App` already exposes those members. So I still need to check where `App` is declared, and I may need to change its type to `CWinApp` or an interface with `DirectoryManager` and `Exit`. Adding casts at each call site would just be the problem again, and a helper property would add a name nobody needs.

While I'm there, I'm folding `bool bl = Refresh(); if(!bl)` into `if(!Refresh())`. The behavior stays the same: on failure it reloads from base and returns `DATABASE_ERROR`. None of the edits should change behavior, and the file names and directory keys stay as they are. A test should confirm that message files still resolve under "DBDir" with the dd.MM.yyyy name, that the report path still uses "ReportsDir", that cancelling the authorization form still exits the app, and that a failed refresh still returns `DATABASE_ERROR`.